Deleting a whole node from the tree only works when the tree item's header reads exactly "Node N". If a node's header is renamed or shows other text, the delete fails or removes the wrong node. Node deletion should work whatever the header says.

Right now mDelete_Click, when the selected item is a node rather than a page, removes it from NodeTree and then recovers the node number by taking the header string, stripping "Node ", and calling Convert.ToInt16 on what is left. The number is then used to index thisNodeManager.Nodes before deleteNode is called. Any header that is not exactly in that form throws a format exception, and a header that happens to parse to a different number points at the wrong node. The tree item already carries NodeNum, so I'll read that directly and drop the string parsing altogether.

Rewriting the parse to be more forgiving would still tie deletion to display text, so I won't. NodeNum probably needs a look to confirm it is set whenever node items are created and stays in step with the Nodes indexing. The doc comment needs updating too. A test should delete a node whose header has been changed and check that the matching node is removed.